Renaming the current layout wipes every field of its entry except name, path, type and saved name, so other settings are lost. Separately, loading a tab's video windows can crash when no layout record is available. Both should keep working without losing state.

When renaming, the code builds a fresh ActiveLayout and copies only Name, LogicalPath, Type and SavedName across. Every other field falls back to its default, and the comment even records this. I'd rather start from the existing entry, m_activeLytList[nIndex], and overwrite just the name. That keeps whatever else the entry holds, including fields that may be added later, without listing each one. The path and type lines then just copy values onto themselves, which is harmless. Whether ActiveLayout is a class or a struct decides whether the entry changes in place or only when written back, so the write-back after this block still needs a look. The comment also has to change. A test should check that an unrelated field survives a rename, including the nIndex 0 case where no tab is current.

In the video-window pass, GetVideoFormat is called on lytRec with no null check. I'll guard it and fall back to default(VideoFormatType). A test should cover a null lytRec.